In the demat share inward/outward screen, adding a new row to the distinctive details grid fails when the previous row has no certificate number entered. The certificate column is null or blank in that case, and building the next row throws instead of defaulting. Also, each time the grid enters edit mode, the focused-column behaviour seems to fire more than once. The next row should get a sensible certificate number even when the previous one is empty, and column-focus handling should run once per change.

When a new distinctive row is built from the last visible row, the certificate value comes from listDistinctiveDet[grdDistinctiveDet.VisibleRowCount - 1].Certificate. If that value has any letter, the new row gets "1". Otherwise it is parsed with Convert.ToInt32 and incremented. Calling Any(char.IsLetter) on a null Certificate throws. An empty or whitespace string passes the letter check and then fails in Convert.ToInt32. Either way, a user who leaves the certificate blank cannot add the next row. I'll treat null or whitespace like the non-numeric case and seed "1". That matches the existing fallback and needs no new rule. TryParse would be more general, since it would also cover things like stray punctuation. But it would change behaviour beyond the reported case, so I'm keeping to the existing letter rule and only adding the blank guard.

The other part is the FocusedColumnChanged subscription on viwDistinctiveDet. It is added with += inside a branch that probably runs each time the grid is switched into editing. Nothing removes it, so the handler stacks and fires once per earlier entry. Unsubscribing right before subscribing keeps exactly one attachment, and removing a handler that isn't attached is harmless. Whether another place unsubscribes on exit still needs a look, but the paired -=/+= makes that not matter.

Tests should cover three things:
- A previous row with a null certificate, and one with a whitespace certificate, both yield "1".
- A numeric certificate still increments.
- Entering edit mode twice invokes viwDistinctiveDet_FocusedColumnChanged once per column change.